With SNMPv3, the password saved on a device does not come back correctly when its connection properties are rebuilt, so later SNMP sessions may use a wrong password. It should survive that save-and-reload round trip unchanged, the same way the privacy key already does.

Inside the `SnmpVersion.Ver3` branch, the code saves the username, password, authentication digest and privacy protocol through `SetValue`. The key is saved hashed, and the comment next to it says it is unhashed again when the connection properties are rebuilt. The password, though, is saved as plain text. Since `ConstructConnectionProperties` unhashes the password too, the plain value gets run through the unhash step and comes out wrong. I could instead change the reader to skip unhashing for the password. But hashing on save makes the password follow the same convention as the key and keeps both fields symmetric, so that is the approach I'm taking.

`WriteCommunityOrPassword` may be null or empty. I still need to check how `Hash()` handles that, because a null could now throw where it did not before. Passwords already saved in plain text probably won't read back correctly either way, so that case is worth a look. A test should set Ver3 properties, rebuild them through `ConstructConnectionProperties`, and assert that the password matches the original.